The figure a drawing tool works on now keeps its state as text rather than as the `FigureState` enum, so the line drawing tool no longer builds against it. The line tool should behave exactly as before. Mouse down, move, up and double-click still walk through the same states: creating, created, editing, sizing and moving. The state it writes must be text that other code can read back. A state value the tool does not recognise should count as "no state" rather than throw. The polygon and shape tools are being brought in line the same way.

The line drawing tool's mouse handlers (DrawingMouseDown, DrawingMouseMove, DrawingMouseUp and DrawingMouseDoubleClick) all switch directly on `Figure.State` and assign `FigureState` values to it. Examples are moving Created to Editing on a press, picking Sizing or Moving from `dragRectIndex`, and returning to Editing after a resize or move finishes. The figure's `State` is now a string, probably so the figure model can sit somewhere that does not depend on the mapping enum. Every one of those switches and assignments stops compiling. The `using` lines for the Mapping.Figures and Mapping.Map namespaces also look unused now and should go, though I'll let the compiler confirm that.

I could change the property back, or add a second typed property on the figure. But the other drawing tools and the tooltip behaviour are already being generalised in the same pass. Keeping a single string state, with the enum used only inside the tools, avoids two sources of truth. So on the read side I'll parse the string with the existing `ParseEnum` extension and pass `FigureState.None` as the fallback. On the write side I'll store `ToString()` of the enum value. For the Sizing/Moving choice, I'll apply `ToString()` to the whole conditional so the branch logic stays as it is.

The fallback matters. A null, empty or unrecognised string falls into the `None` case, which just breaks. A stray value therefore makes the tool ignore input instead of throwing. I still need to check whether `ParseEnum` is case-sensitive. If something upstream writes "editing" in lowercase, the tool would quietly treat it as None. Because writes always use the enum's own names, round-tripping inside these tools is consistent.

One spot on mouse up deliberately sets Created and then immediately Editing, so that logic tied to Created still runs. That stays as two separate assignments of strings. If the figure raises change notification, it now compares strings, and both transitions still fire because the values differ. I won't collapse them. The polygon and shape drawing classes need the identical treatment, since they use the same switch and assignment pattern. Anything else that reads `Figure.State` outside these tools probably needs a look too.

Tests should drive each handler from each starting state and check the resulting `State` string. They should cover:
- a press on a handle giving "Sizing" and elsewhere giving "Moving";
- a press in Created giving "Editing";
- mouse up after creating, sizing or moving ending at "Editing".

Another test should set `State` to an arbitrary unknown string and confirm that the handlers leave it unchanged and do not mark the event handled. The `None` case only breaks, so `e.Handled` should stay false. Finally, a round-trip check that each `FigureState` value survives `ToString()` followed by `ParseEnum` would pin down the contract the tools now depend on.